Typing a chemical formula such as H2+O2=H2O under Syvilin: Chemistry should offer to balance the equation, with the formula's subscript digits arriving at the Solver as subscripts. Without a test, nothing guards against regressions that make the chemistry subject lookup fail on formulas or on the Solver's own signs.

The existing test checks that typed shorthand reaches the Solver in the right form. A typed I and T become INFINITY and θ, and the subjects come back as "Evaluate" with 273, or include "Solve for θ". Chemistry has no such check. A formula is different from those cases. Its digits are written as subscripts, marked as <S>2<s>, and they should arrive as 「2」. Its equation also has to be recognised from the text as typed. The Solver's inserted signs, like a leading "+" before an element, must not get in the way. The Solver-side test pins down that the chemistry methods read "Fe", not "+Fe", and that balancing gives "2H「2」+O「2」=>2H「2」O".

On this side I add one assertion next to the ∞ and θ ones. It calls PopulateSubjects with "H2+O2=H2O" and the Chemistry product, and expects the first two entries to be "Balance" and "537". Checking only Take(2) keeps the assertion on the subject choice and does not depend on later entries. Whether the formatting code already converts digits in chemistry formulas still needs a look.